Looking up a question bank option whose AnswerOption is null returns nothing, even when such a row exists. The lookup should find rows with a null AnswerOption when "null" is passed, the way it already does for a null EntryID.

Today the lookup already turns a "null" EntryID into an IS NULL comparison. AnswerOption does not get that treatment: it is always appended as an equality with the value from Utils.SingleQuotesExceptNull(pid). That helper probably leaves "null" unquoted, which yields "AnswerOption = null". In SQL that comparison is never true, so the query silently returns an empty list instead of the row. The length check before it already lets "null" through, which shows that null is meant to be a valid value here.

The fix is to treat AnswerOption the way EntryID is treated: emit " IS NULL" when pid is "null" (matched case-insensitively) and otherwise keep " = " plus the quoted value. I am keeping the string-building style so the change stays small and matches the EntryID clause. Other lookups across the models already turn a "null" value into IS NULL the same way. A test should pin down that a "null" AnswerOption, alone and together with a "null" EntryID, finds rows, and that normal string values still match.